When the CSV users reader cannot read the source file directly, it falls back to copying it into a temporary file and reading that copy. The temporary copy is never cleaned up, so the temp folder keeps filling up with user-data copies. The temporary copy should be removed once the read is done, whether the read succeeds or fails.

In GetLinesFromFile, when the direct read throws, the catch block creates a file with Path.GetTempFileName, copies this.filePath over it and reads it with ReadAllLines. The comment says outright that the temp file is not deleted. Each fallback read therefore leaves behind a copy of the user CSV. If the copy or the read fails, the inner catch sets throw_exception, and the empty file made by GetTempFileName stays on disk as well.

I'll move tempFilePath out of the try so that a finally block can see it. In that finally I delete the file only if the path is non-null, because GetTempFileName itself can throw before a path exists. The delete gets its own try/catch that just logs. A failed cleanup should not replace the result of the read, and it should not hide the inner catch's throw_exception outcome. I'll also update the comment. A test should force the fallback path and check that no temp file is left afterwards. It should cover both a successful read and one that fails after the temp file is created.